The readiness scan pages (api/MigrationReadiness) cannot be used from the web API yet: the helper behind them is left out of the build and never registered. Users need to see a batch's readiness state and start one scan at a time for it.

The readiness helper in this file is not compiled into the web API yet. Its registration of IMigrationReadinessHelper to MigrationReadinessHelper sits inside the NOT_YET_BUILT block, so the MigrationReadiness endpoints have nothing to resolve. To move that registration out of the block, this file has to compile. Right now it imports ObbeNo.Common.Infrastructure, which is probably where its unqualified IConfigurationProvider comes from. The provider the web API actually wires up is probably ObbeNo.Domain.Interfaces.IConfigurationProvider. I drop the Common.Infrastructure import and alias IConfigurationProvider to the domain interface. I prefer the alias to importing all of ObbeNo.Domain.Interfaces, because it binds only the one name and cannot make other types ambiguous. I still need to check that nothing else in the file relied on Common.Infrastructure.

The scan that writes the tests is not in the repository. So the ValidatorType enum the helper groups tests by starts out empty, and the helper has to cope with no known groups. A test against the running host should check several things. get-state for a Google Apps to Office 365 batch reports isScanSupported. start-scan succeeds. The state afterwards carries the domain example.com. A second start-scan for the same batch returns Conflict while the first scan is still pending.